The scene dump's "popups:" line lists every active object with "popup" in its name. That pulls in empty container objects and parent/child duplicates, and it misses dialogs named as alerts. Anyone reading the dump sees a noisy, misleading list. It should list only the popups or alerts actually on screen showing text, each reported once.

Right now the dump loops over Engine.SceneObjects() and adds any object that is activeInHierarchy and whose lowercased name contains "popup". That catches popup roots, the frames and backgrounds under them, and pooled popup objects whose label is blank. It also never sees alert dialogs. So the list says little about what the player is actually looking at. I want to walk down from each active root, the same way the label dump does, and only descend into children that are activeSelf. A node counts if its name contains "popup" or "alert" and some UILabel beneath it has non-empty text. If a descendant has already matched, the node is skipped, so a nested popup is reported once as its innermost match and not again through every ancestor.

I use GetComponentsInChildren's default, which ignores inactive labels. That means a popup whose only text sits in hidden children is left out, which is what I want. One edge case needs a look: two sibling popups under one parent both get reported, and the parent is then suppressed. A test should pin down four things. A nested popup gets a single entry. An empty popup is excluded. An alert with text is included. An inactive branch contributes nothing.